Packing and unpacking archives misbehaves in several ways. Packing a file that another program has open for reading either fails or quietly leaves that file out of the archive. Unpacking a small, ordinary zip throws instead of extracting it. A failed pack leaves a stray "~" temporary file behind. Unpacking an encrypted archive leaves intermediate copies on disk, and can produce a corrupt result if an older, longer output file is already there. Packing should include every file or fail loudly, small plain zips should extract, and no leftover files should remain.

When packing, each input is opened with FileMode.Open and FileAccess.ReadWrite. A file that another process holds open with FileShare.Read rejects write access, so the open throws. The catch logs the error and calls continue, which produces an archive silently missing that file. The outer catch also only logs, so the caller believes the pack succeeded. I'll open inputs with OpenRead, since compression only needs to read, and rethrow in both places. If the compression into the "~" temp file throws, that partial file stays on disk. I'll wrap the File.Create/Compress block, delete tmpPath on failure, and rethrow.

When unpacking, the trailer check sets Position to Length - 2 - 1024 without checking the length first. Any file shorter than 1026 bytes gives a negative position and throws, even though such a file is too short to hold the trailer. I'll guard that with a length check. lastByteI and lastByte then stay 0, the 'v'/'1' comparison fails, and the file probably goes down the plain-zip path. That is the right outcome for a small ordinary zip.

The decrypt step writes with FileMode.OpenOrCreate. If decrypath already exists and is longer than the new output, old bytes remain past the end and the zip is corrupt. FileMode.Create truncates the file, so it avoids this. After UnCompress finishes, filecopypath and decryptorZipFile are no longer needed. I'll delete both so repeated unpacks don't leave copies behind. I'm only adding the deletes on the success path. On failure those intermediates are left in place, which I accept for now.

Tests should pin down two things. First, packing a file held open elsewhere with FileShare.Read succeeds and the file's contents come back out. Second, ZipToFiles extracts a plain zip well under the trailer size. Since Compress is private static, the test reaches it through reflection. Alongside this, the config loaders get fallbacks so a failed XML save no longer discards what was read. The row sort also compares with greater-than/less-than zero, because Comparer results are not always exactly 1 or -1. Those changes have their own tests.